In the loop that reads progress lines, the integer parsed from each line's first three characters is named `message`, but it is a completion percentage. It sits next to `progressBar.Message`, which is the real text, so the code misleads readers. It needs a name that says what it holds, with no change in behaviour.

Each line read in the loop is split in two. The first three characters are parsed with int.TryParse into a local named `message`. The rest of the line goes to `output`, which is assigned to progressBar.Message. The bar then advances by calling UpdateProgress and incrementing `progress` while `progress < message`. So the parsed number is a target percentage, not a message. That name clashes with progressBar.Message, which really does get the text, and a reader could easily think the two are related. The comment above the parse repeats the same misleading wording.

I'm renaming the local to `percent` and updating the comment and the while condition to match. Nothing else uses it. Behaviour stays the same in every case. A short line still throws in Substring and ends the loop through the catch. A prefix that fails to parse still leaves the value at 0, so the bar does not move. No test change is needed, because this is a pure rename.